In the list/details customization view, selecting list items quickly can leave the details panel showing data for the wrong row. Each selection starts a background load of the detail fields. If the user moves on before a load finishes, an older load can write its values over a newer one. The loaders also read the list's current item while running, so they can mix fields from different rows. An exception in a loader escapes the selection handler, and it leaves the loading overlay stuck on screen. After any selection change, the panel should show only the selected row's data, and loader errors should be reported through the application's normal error handling.

Today `OnListItemSelected` is an async void handler that awaits `fillDataAsync`. That method clears the controls, and if `_parentControl` is visible it shows a splash overlay. It then starts one `Task.Run` per key in `_detailColumnsControls`, and each task fills a `ConcurrentDictionary`. After `Task.WhenAll`, the method calls `setColumnData` for each entry and closes the splash. The loaders call `getFieldData`, which reads `_listControl.CurrentItem` on a thread-pool thread at whatever moment it runs. Nothing ties a load to the selection that started it.

That causes three problems. First, overlapping selections race: an earlier load that finishes later overwrites the panel with stale values. Second, within a single load, different keys can see different rows if the selection changes mid-flight, and reading the list control off the UI thread is probably unsafe anyway. Third, an exception from any loader propagates out of `Task.WhenAll` and then out of an async void handler. `splash.Close()` is skipped, so the overlay stays up.

My fix has three parts. I snapshot the row once on the UI thread, before starting the tasks, into a volatile `_currentRow` field that `getFieldData` reads. I stamp each load with an incrementing `_loadVersion` and skip `setColumnData` when a newer load has started since. I wrap the work in try/finally so the splash always closes. I considered cancelling earlier loads with a cancellation token instead. But the loaders are synchronous calls in `getControlData` with no cancellation support, so a version check after the await is simpler and gives the same visible result. Passing the row as a parameter would be cleaner than a shared field, but it would mean threading it through `getControlData` and possibly other loaders. A field that is set before the tasks start and read only by them is enough here. Because `_loadVersion` is only touched on the UI thread, it needs no interlocking. In the handler, I catch exceptions and route them to `Application.OnThreadException` so the app's usual handler sees them.

One edge case: the version increments even when the panel is hidden, so a pending load is discarded once the panel is hidden and a new selection arrives. A test should select row A, then row B while A's loaders are blocked, release A, and assert the panel shows B. It should also check that a throwing loader still closes the splash and reaches the thread-exception handler.